The level-completion test clicks the coin button just before the last enemy goes down, so its coin total mixes that bonus in with the level's own reward. The test should check what a plain completion pays, without that extra click.

Right now the test knocks enemies down, confirms `GamePlay.GameStart`, then runs "click Coin_bttn" before the final `enemyDown`. After the waits it expects "Coin : 2000" in score_txt. The click sits in the middle of the level, so the asserted total does not cleanly describe what completing the level gives. It also depends on the coin button's exact side effect at that moment, which another UI test already covers on its own. The 500 gap between the two totals probably comes from that click, but I still need to confirm it against the button's handler.

I will drop the click and expect "Coin : 1500" for a straight completion. The other assertions stay as they are: the panel shown, Car1Level at 1, the time text, and the interstitial message. I am not adding a separate check for the button, because LevelUiTests already asserts coin_txt and the Coin pref after "click Coin_bttn". The test should pin down the completion total on its own. Other suites are being trimmed of behaviour-specific checks at the same time, and I should look over them too.